On the debts view page, an installment that has already been paid through EpsilonPay is treated like an unpaid one in the row action menu. It still offers online payment with EpsilonPay and marking it as paid, and it lacks the "discard payment" item that other settled rows have. A user could try to pay or mark an installment that is already settled. Such rows should behave like rows paid at the office: no pay or mark-paid actions, and an undo that only shows the "not allowed" info alert without changing anything.

The menu column builds three items whose ShouldRender checks look at the installment status. EpsilonPay and markAsPaid are hidden for Zero, Paid and PaidByUser. markAsUnPaid is shown only for those same three statuses. PaidByEpsilonPay is missing from all of these checks, so a row in that status gets the two pay actions and no undo. The click handler already does the right thing for disabled undo items: when arg.Enabled is false it shows sDiscardPaymentActionNotAllowed and never calls the server. Enabled is true only for PaidByUser. So I only need to add PaidByEpsilonPay to the three status checks. The handler logic can stay as it is, but its comment and the EpsilonPay comment should list the right statuses. I am not touching the balance-column link. Per the comment, it checks only Zero and Paid, so it is looser than the menu, and that still needs a look on its own.

I considered hiding undo for EpsilonPay rows altogether. I am not doing that, because Paid rows keep the item and answer with the info alert, and EpsilonPay payments should get the same feedback.

The existing view test should now cover an EpsilonPay-paid installment too. The row must contain no markAsPaid or EpsilonPay links. Clicking markAsUnPaid must give a second copy of the same info alert. To tell the two alerts apart, I capture the alert list once and assert Single after the office click, then a count of two after the EpsilonPay click. Finally, the installment must come back equivalent to what it was before, which shows the server was never called.